In the debug menu, the block-all-icon entry loads the overlay scene, but the menu never notices the overlay appeared. Pressing the button again loads it once more instead of destroying it. One button should toggle: the first press shows the overlay, the next press removes it.

Right now, when `dbgBlockAllIcon` is null and the Load item is pressed, I call `Application.LoadLevelAdditive("block_all_icon")`. Straight after that I call `GameObject.Find("BlockAllIcon_dbg")`. The additive load only completes at the end of the frame, so that Find returns null. The field stays null, the menu stays in its "no overlay" branch, and the next press loads the scene a second time instead of taking the destroy path.

The fix is to move the Find out of the button check so it runs on every frame while the field is null. Once the scene lands, the next frame picks up the object, and the else branch can then destroy it. The extra cost is a Find call each frame only while no overlay exists, which is acceptable for a debug menu. This approach also picks up an overlay that was loaded some other way. A test should press the button, run a frame, press again (the "Unload" label), run a frame, and assert that `BlockAllIcon_dbg` is gone.